In the progressive multiplier minigame, rounds two through four end the game one pick too often. Each round has a set number of game-ending outcomes (deathCount), but one extra roll also ends the game. That roll should pay out the whole row. The configured odds should match what players actually get.

When a roll in rounds two, three and four falls past the regular prize entries, the code checks `rnd <= prizes.Count + deathCount[i]` to decide whether the game ends. That range starts at the prize count and runs through prize count plus deathCount inclusive, which is deathCount + 1 values. So it ends the game on one value more than configured. That value is taken from the rolls that should pay the whole row, which I take to be the specialPrizeCount values above the death range. It is probably the case that rnd starts at zero and counts the regular prizes first. That fits the lower bound beginning at the prize count.

The fix is to make the upper bound exclusive by using `<` in all three rounds. That way exactly deathCount values end the game and the specialPrizeCount values above them reach the whole-row branch. I could instead subtract one from deathCount where it is set, but that would hide the meaning of the setting. I also want to correct the comment in round two. It currently describes the inclusive range, and it should describe the two groups as counts.

I still need to check where rnd is drawn, so I can confirm its upper bound covers prizes, deaths and specials and that no value falls outside them. A test should pin the boundary: rnd equal to prize count plus deathCount pays the whole row, and one less ends the game.